A page's per-link issue tally loses counts. The page and page-info passes start a fresh tally and replace the one from the link pass. Stale entries from an earlier run also linger. Each link's error and warning counts should add up across all passes and be recounted fresh on each summary.

Right now GetAllSectionData clears SectionData but not IssuesLinkData, so tallies from an earlier run stay until a check touches the same link again. The link pass, the page pass and the PageInfo pass each build their own SEOReportData. When a later pass stores its instance for a link, it replaces the earlier entry instead of adding to it. A page with a plain-http error from the link pass then shows only its page-check counts. I'll clear IssuesLinkData at the start of GetAllSectionData. The link pass keeps making one new tally per link. The page pass picks up the link's stored tally with GetValueOrDefault and falls back to its current SEOReport, and the PageInfo pass does the same but falls back to a new one. The alternative, summing separate per-pass records afterwards, would mean a second structure, so I'm not taking it.

In the page pass, several links can share a LinkId. Each of those links should add to its own tally, not to one shared SEOReport. The doc comments need updating to match.

The test runs GetAllSectionData again and checks that a.html has exactly 3 issues and 9 warnings. Those numbers hold only if the passes add up, and only if an earlier run does not add on again.